Opening the toolbar context menu crashes when no toolbar set is active yet, for example early in startup or before a set has been selected. The menu should still open and offer its remaining entries. A null reference must not take down the application.

When the context menu opens, its items are built anew as a CompositeCollection. The first entry is a CollectionContainer over ToolBarService.Instance.ActiveToolbarSet.ToolBars, filtered to those where IsAvailableInCurrentPerspective is true. After that come a separator and the two non-checkable action entries. The code dereferences ActiveToolbarSet without checking it. If the service has no active set, building the menu throws a NullReferenceException.

The simplest fix is to add the toolbar container only when ActiveToolbarSet is non-null, so the separator and action entries are still added. I could instead substitute an empty collection, but skipping the container avoids allocating a placeholder and the menu looks the same. With no set, the menu probably starts with a bare separator. That looks odd but is harmless.

Whether the action entries behave sensibly without an active set still needs a look. A test should open the menu with ActiveToolbarSet null and confirm that no exception is thrown and that the separator and actions are present. It should also confirm that with a set active, only the toolbars available in the current perspective are listed.